When production inventory is modified directly and an article's total stock changes, the article movement record it writes is wrong. It stores the new balance as both the previous balance and the moved quantity. Anyone reading the article's movement history therefore sees neither where stock stood before the adjustment nor how much it really moved. The movement for a production adjustment should record the stock before the change as the previous balance and the actual difference as the quantity. That way the history can be reconciled.

In the direct-modification path, the code already loads the article twice, once before the change as infoArticulosAntes and once after as infoArticulosDespues. It writes a movement of type AjusteProduccion only when the two Existencias values differ. The call to InsertarMovimientoArticulo passes infoArticulosDespues.Existencias in both the previous-balance slot and the quantity slot, and the existing comment even admits this. The "before" snapshot is used only for the comparison. So the data needed for a correct record is already in hand and simply not used.

The fix is to pass infoArticulosAntes.Existencias as the previous balance and infoArticulosDespues.Existencias minus infoArticulosAntes.Existencias as the quantity. I could compute the delta from pInfoInventarioProduccion.Cantidad instead. But that value is the new per-size/colour quantity, not the change in the article's total, so the difference between the two article snapshots is the honest figure. I still need to confirm, probably by checking how other movement types call InsertarMovimientoArticulo, that the quantity parameter is meant to carry a signed delta. When stock decreases the difference is negative, and the movement type alone may not carry direction. Cost, price and the other trailing arguments keep coming from the "after" snapshot, and I update the comment to describe the new meaning.

A test should reduce and then increase a size/colour entry. For each, it should check that the movement records the prior total and the exact signed difference. It should also check that setting an entry to its current value writes no movement at all, since the existing inequality guard stays in place.